The WinCargo job-management forms instantiate forms from other modules directly, such as WinCRM's reminder form. That ties WinCargo's build to those assemblies through namespace imports and concrete types. The WinCargo forms should open the reminder form, and other cross-module forms, without a compile-time dependency on the module that owns them, and behave for users exactly as before.

Today the reminder button handler saves first when needed, then constructs frmRemindItem directly, sets parm1 to UTESourceID.Text and calls Show. This file also imports RENRILIA.Cargo.WinSysMng and RENRILIA.Cargo.WinCargoAir. To loosen the coupling I want the form created by name through RENRILIA.Base.WinMain.Helper.CreateForm, passing "RENRILIA.Cargo.WinCRM.dll" and "RENRILIA.Cargo.WinCRM.frmRemindItem". I cast the result to RENRILIA.Base.WinMain.frmBase so that parm1 and Show stay reachable. The cast relies on frmRemindItem deriving from that base and on parm1 being declared there. I still need to confirm both. If the assembly or type name is wrong, the failure moves from compile time to run time, so the strings need care. A test should click the reminder button and check that the form opens with parm1 equal to the source ID.

Once those imports go, the plain ColumnStyle name probably becomes ambiguous or unresolved, so I alias it to Infragistics.Win.UltraWinGrid.ColumnStyle. The other WinCargo forms that open the reminder form (frmJobMng, frmJobMalayMng, frmJobPRIDETIXMng and others) need the same rewrite. So does any place that opens frmJobAirMng directly. That one should go through CreateForm and frmBaseMng.